The serial monitor test changes the baud rate along with data bits and parity, only because a pty used to refuse a settings change that touched nothing else. This hides whether a port reconnects correctly when just data bits and parity change. The test should check exactly that.

Right now the test picks 57600 in cmbBaudRate before choosing 7 data bits and Even parity. The comment says a pty keeps no parity or data bits and refuses a change of nothing else, so the baud had to move too. The test then re-selects the port with auto-connect on and expects "Connected: … @ 57600 7-E-2". The modem-lines stub under stubs probably now lets the pty accept data-bit and parity settings the way a real port does. I should confirm that before relying on it. If it does, the extra baud change is no longer needed.

So I drop the 57600 choice and rewrite the comment to point at the stub. The baud stays where it was, and the expected status becomes "@ 19200 7-E-2". That pins down that data bits and parity alone reach the reconnected port. The later step to 115200, with its status check and the "speed 115200 baud;" check on PortSettings, stays as it is and still covers a baud change.